Updating the sections of the current event does not behave as it should. New, changed and deleted sections are identified by guid here, while the rest of the update identifies sections by their letters. Combi links to a north-south or east-west source section resolve only when the source is a north-south pair scoring group, so an east-west source is never found. Deleting a section of the event also needs to work. Sections should be matched by their letters, combi sources should resolve whatever their winner type, and a delete should remove the section cleanly.

The update code gets the scoring group properties and session mapping for `_currentEventGuid`. It then finds the existing section id by comparing each entry's `Guid` field with `updatedSectionDto.SectionGuid`, and relies on the default tuple giving id 0 for a new section. The combi source lookups check `NorthSouthPairSectionLetters` and `EastWestPairSectionLetters` for emptiness, but then match on the `...SectionGuid` properties. They also filter with `ScoringGroupWinnerType is WinnersType.NorthSouthPair and not WinnersType.EastWestPair`. That filter reduces to "is NorthSouthPair", so the east-west lookup can never find an east-west source. I'll match all three lookups on letters: `Letters`, `NorthSouthPairSectionLetters` and `EastWestPairSectionLetters`. I'll also drop the winner-type filter rather than try to fix it, because letters already pick out one section and the filter added nothing but the bug.

The edge cases stay as they are. Letters that are unknown give id 0, which still means "new" for the section. For sources, `ToNullable(0)` turns it into no link. If letters match more than one entry, `SingleOrDefault` throws, so I probably need to confirm that letters are unique per event in that list. The tuple field is still called `Guid` while it now holds letters. The naming of that tuple likely needs a look alongside the tuple renames happening in the helpers.

For `IsDeleted` I'll add a small private helper. It takes the context and section id, loads the section only if it belongs to `_currentEventGuid`, removes it and saves, and returns true. If no such section exists, it logs a warning through `CompositeErrorLogger` and returns false. I'm counting on the database to cascade the tables and rounds below the section and to clear combi references to it. That configuration still needs checking. Tests should cover these cases: an update matched by letters, a new section getting id 0, an east-west combi source resolving, and a delete removing the section and clearing links. A delete of an unknown id, or of a section in another event, should warn and leave the data untouched.